In the plugin-loading helpers in ExplorerPlus.Utilities, the loaded assembly sits in a variable called `test`. That name looks left over from experimentation and tells a reader nothing about what the variable holds. I want these methods to read clearly, with exactly the same behaviour, so that later maintenance of the assembly-scanning code is easier.

Both methods in this file check their arguments and that `assemblyFile` exists. They then call `Assembly.LoadFrom` and keep the result in a local named `test`. Each one walks `test.GetTypes()` looking for a public, non-abstract type that implements `interfaceName`. The second method then passes `test.GetType(type.ToString())` to `Activator.CreateInstance`. The name `test` suggests throwaway or diagnostic code, so it reads oddly next to comments about `GetTypes` throwing and about the parameterless-constructor requirement. I'll rename it to `assembly` in both methods, including the `GetType` call inside the instantiation. This is a local rename only, so the guards, the loading, the type filter and what gets returned all stay the same.

I'm not restructuring anything. For example, I'm leaving `assembly.GetType(type.ToString())` alone even though `type` could probably be passed straight to `Activator`. Changing that would stop this being a pure rename. A similar unclear local, `ih`, holds an image in another utility, and I'm giving it a descriptive name too. No new tests are needed. Any existing tests that load a plugin assembly should still pass unchanged.